The play-mode test for detaching a loco through the shunting queue view only checks that the train splits: one fewer vehicle, plus a one-locomotive train detached from it. It never checks that the two halves can be put back together. Re-attaching is exercised nowhere end to end. It involves reversing the train, driving the loco away to a signal with a shunting circuit, turning it back and queuing "attach", and it is where crashes or a stuck split are likely. Extend the scenario so the loco re-couples cleanly, with one train again, the original vehicle count, no crash and no exceptions.

Right now the test bulldozes the signal at 31:32 near Dejvice and builds an automatic signal with a shunting circuit there. It accepts the first train due at Dejvice onto the platform behind that signal and waits for it to stop. It then clicks the train, opens the shunting queue view from the bottom bar, picks the detach-loco candidate pointing at the signal, closes the view and asserts the split. The whole click sequence is written out inline, once.

The scenario I want is much longer. The loco has to leave the train, come back and attach, and several moves go through the same view. The loco is sent to Bubny's 52:32, the train is reversed, and the loco later gets "attach". Copying the click sequence four times would bury the intent. So I'll pull it into a private static helper that takes the train and a predicate over IShuntingCommandPlaceable. It selects the board train, opens the view, clicks the single Candidate placeable the predicate accepts, hides the focus view and deselects. The detach step becomes one call whose predicate checks DetachLocoShuntingCommandPlaceable and DetachTowards == signal. That call drops the explicit check that the queue holds a DetachLocoShuntingCommand. The split assertions that follow still cover the outcome.

The loco needs a place to turn around where it can be given "attach". I'll make 47:32 a second automatic signal with a shunting circuit, facing west. The building code for 31:32 becomes a loop over both points. For 47:32 the pointer is moved there first (grid point times 96) so the Rotate construction action can be executed before building. The test then asserts that the resulting semaphore `back` has GridDirection left. If rotation stops working, the failure shows up there and not as a confusing timeout later.

The sequence then runs like this. The loco is sent to the signal at 52:32, the train is reversed, and time is sped up with Time25. I wait until the loco stands at 52:32. OnSecondaryAction on the loco's board train turns it back toward `back`. I wait until the loco stops at `back` and the train has zero current and target speed. I also assert the train now heads to the platform's other endpoint, not `signal`, which confirms the reverse took effect. Then "attach" is picked with AttachTo == train. Time runs until the loco is disposed or time stops. Stopped time is how a crash shows up, so I assert it isn't stopped with a "the trains crashed" message, that the loco is disposed, and that the vehicle count is back to the original. The existing no-new-exceptions check stays at the end.

Edge cases: the waits use bounded frame counts, so a stall fails rather than hangs. The final wait isn't asserted directly, because the crash and disposal asserts that follow say more. I restore normal time before asserting, so a failure doesn't leave the fixture fast-forwarded. Restore() still runs at the end as before. A `time` local replaces the repeated TimeController lookups.

Other changes may be needed for this to pass. Attaching to a train that was just reversed onto a platform could expose gaps in the attach command or its placeable candidates. I'll need to check whether AttachLocoShuntingCommandPlaceable is offered from a westward automatic signal with a circuit. The test comment above the method gets extended to describe the full round trip.